Several screen forms in the SlimScreen WinGui projects no longer resolve the names Validate and KnownDataSets unambiguously. The bare names can bind to the wrong thing or fail to compile. I want these forms to build cleanly with the same runtime behaviour. The key-press null check and dataset references should keep working.

Today InterceptKeyPress in this QC form starts with Validate.IsNotNull(e, nameof(e)), relying on the simple name Validate resolving to the Foundation helper class. Probably something else named Validate is now reachable from inside these form classes, such as an inherited member or another type. That makes the simple name ambiguous or wrong. KnownDataSets has the same problem. It is a namespace, but the bare name probably collides with another symbol as well. I could reorder the usings or rename the other symbols. That is more invasive and touches code I don't own here. Fully qualifying the call as Fensanix.Foundation.Validate and adding a file-level alias pointing KnownDataSets at Fensanix.Foundation.SlimScreen.Interfaces.Definitions.KnownDataSets pins each name explicitly.

The same edit has to go into every form that overrides InterceptKeyPress. The TouchScreen forms that also use DataGrid need an alias for it too, so it doesn't clash with the Windows Forms control. Behaviour must not change: a null argument should still be rejected, and Enter handling stays as is. A build of all affected projects is the main check. A simple test passing null to InterceptKeyPress can confirm the validation still fires.